Overtime and compensation results are wrong in several ways. Mathematical rounding of overtime always rounds down. Rounding up gives amounts that are far too large. Compensation deducts time as if the value were in minutes when it is already in seconds, so periods lose their working-time status or are split at the wrong point. Also, a movement-pair group with no pairs ends up as a null entry in the output. Overtime must round to the configured step correctly, deductions must use the right amount, and empty groups must stay as empty lists, so that payroll figures can be trusted.

I am fixing three separate defects. The first is in the loop over mozgasparok. A group with exactly one pair is passed through unchanged. Every other group, including an empty one, goes to ElsoEsUtolsoMozgasKeresese. According to the existing comment, that method returns null for an empty list, so a null is stored in the output. Callers then have to guard against it, or they fail. Widening the pass-through condition to cover counts of zero as well as one keeps the empty list as it is. That is simpler than making every consumer null-aware. Only groups with two or more pairs still collapse.

The second defect is overtime rounding. maradekMasodpercben is the remainder in seconds, and the step is 60 × TuloraKerekites seconds. In the Matematikai case the test compares the remainder against TuloraKerekites plus the remainder. For any positive step that is always true, so it always rounds down. Its else branch is never reached, and it would be wrong anyway because it takes the modulus by 3600 × TuloraKerekites, mixing hours into a minute-based step. Fel uses the same wrong 3600 modulus and returns that remainder itself, instead of the amount needed to reach the next step.

For Matematikai, I take the remainder modulo the step. If it is at most half the step, I round down by subtracting it, which keeps the existing negative form. Otherwise I add the step minus that remainder. A value exactly at the half rounds down because of the less-or-equal. That is a deliberate tie rule, and a test should pin it. For Fel, the amount to add is the step minus the remainder, taken modulo the step again. That way a value already on a step boundary adds zero instead of a whole step. The Le branch is not part of this work. It is worth checking that it uses the same 60-based step.

The third defect is in the compensation loop. The existing comment admits it: mostaniLevonandoIdo is already in seconds, yet it is multiplied by 60 before being compared against OsszesMasodperc. That inflates the amount to deduct sixtyfold. Almost every overlapping period then counts as fully covered and loses MunkaidosMinosites. When a period is split, the cut point goes far past the intended one. I drop the factor everywhere mostaniLevonandoIdo minus kompenzaltIdo appears. That covers the full-fit comparison, the partial-fit check, the new keresendo end, and the moved Tol. I also rewrite the comment to describe the corrected units. The ledolgozandoIdo subtraction was already in seconds and stays as it is.

I should look at whether anything else feeds mostaniLevonandoIdo in minutes. That is an inference from the old code and not something I have confirmed. TuloraKerekites is probably also used in minutes elsewhere, and that usage should agree with the new step.

Tests should cover several cases. A 15-minute step with remainders of 7 and 8 minutes should round down and up respectively, and exactly 7.5 minutes should round down. Fel on an aligned value should add nothing, and Fel with a 1-minute remainder should add 14 minutes. For compensation, a deduction smaller than the overlap should split the period at exactly that many seconds. A deduction equal to the overlap should clear the working-time flag without splitting. Finally, a group with an empty pair list should produce an empty list rather than null.